The add-foreign-currency form, opened from the "buttonItem_themngoaite" menu item, has no automated test. We need coverage confirming that saving with empty fields is rejected with both required-field messages, that a valid code and name are saved and the inputs cleared, and that a duplicate code is refused without overwriting the stored name. Without this, regressions in currency master data can slip through.

The frmthemngoaite form has a code box txtmaq, a name box txttenq, a save button btnluu_dong and a status label label_thongbao. From the behaviour I want to pin down, pressing save with both fields empty probably shows one message listing both missing fields ("Tên ngoại tệ không được bỏ trống !" and "Mã ngoại tệ không được bỏ trống !"). A successful insert sets the label to "Thêm Thành Công !" and clears both boxes. A second insert with the same mant should fail with a message starting "Lỗi thêm dữ liệu Client !|". I'll add one more test to the existing class, following the pattern of its neighbours: Db.Configure, then HoaDonMau.Chay with MoTab to open the form, and UI.Find to reach the controls.

The test first deletes any leftover NGOAITE row with mant 'T3E' so it can be re-run. It should pin exactly two shown messages: the empty-field one, with both texts in the same message, then the client error for the duplicate. Then it reads tennt from the database to confirm that "Euro T3" survives and the duplicate attempt with "Euro khác" did not replace it. That check is what tells a real rejection apart from an upsert. Nothing else needs to change.